The order tests only cover the home delivery bill (3004) going through its stages and printing its slip. Sales orders have no test at all. An order saved as the mobile service saves it should show as pending in the sales order report (3022) for its day, with its net amount and tax. Pressing Enter on its row there should print the order's slip. Nothing checks that this works, so a break in the report's query, its status column or the sales order print setup would go unnoticed until someone at the back office runs into it.

The test class sets up printing in its constructor by calling Get_Sales_Print_Config and Get_PurchaseAck_Print_Config, with MyappPath pointed at the test's base directory for the duration. A sales order slip probably reads its own print configuration, so a test that prints one has to load it the same way. I'll add Get_SalesOrd_Print_Config next to the other two rather than call it inside the test, so the config loads once in the same place as the rest.

To get an order in place I'll build a Cls_Tran_SalesOrder and call its Insert_SalesOrd_Header and Insert_SalesOrd_Detail. That writes the rows the way the mobile service's save writes them. Raw SQL inserts would run ahead of that code and could miss columns the report relies on. The order is 2 Tea at 100, basic 200, tax 36 at 18 percent, net 236, with the note "Deliver by 6", status 1, and the date 2020-01-18. I'll number it Bill + 50 so it can't collide with the bill numbers the other tests use. Both inserts return an error string, so I'll assert that the two joined together are empty.

Next I open menu 3022 through Back_Office.Open_Menu. I set DtpFromDt and DtpToDt to that day through the existing Field reflection helper, press F5, and select the "SoPendingDtl" node in Tv_RepBar. The report is FrmRep_Sales.Report, a ZendeNo.Bp_Report. I'll find the order's row in Report_View.Table by SalOrd_No, which is a string comparison, so the number goes in quotes. Then I'll pin down SalOrd_Net_Amt at 236, GST at 36 and Status as "Pending". Those three are what a wrong join, tax sum or status mapping would break.

For the printing I reuse Printouts, which counts the PDFs the CUPS printer leaves in the user's PDF folder. It is private right now. I'll make it Friend and give it a doc comment so other test classes can count printouts too. I point Dgv_Body.CurrentCell at the first visible cell of the grid row whose Tag's DataRowView wraps my row, then type Enter on the grid. The print may finish asynchronously, so I'll poll with DoEvents and short sleeps for up to 20 seconds until the count goes up, and then assert that it did. The failure message will carry Modal_Closer's texts, so a print error shows up in the message. I'll also assert that no message box came up at all.

Cleanup goes in a Finally block. It disposes the closer and the form, then deletes from Tran_SalesOrd_Head_Note, Tran_SalesOrd_Dtl and Tran_SalesOrd_Head by SalOrd_No, in that order so the child rows go first. The order number is passed as a string, the way the report filters it. The head note table is probably where the insert writes the note, so it has to be cleared too or the next run could trip on a leftover row.

A few edge cases. If the report's Select finds nothing, .Single throws, and that counts as a failure, which is what I want. If the printer folder doesn't exist, Printouts returns 0 both before and after, so the assertion fails instead of passing by accident. The class summary also needs to say the tests now cover the sales order report and printing.